This file fails to compile because it uses types that its using directives do not bring into scope. They probably come from the Window.ControlBase and MobileMarketBLL.Model namespaces. The Window project should build cleanly again so work on the client UI can continue.

The file imports MobileMarketBLL.Model.DigitalContent, Window.Controls and Window.MMUserControlBase. It does not import Zalsato.Zenvolix.Client.Window.ControlBase, MobileMarketBLL.Model itself, or System.Linq. Many sibling files across the Window project are gaining a using for ControlBase in the same pass. That suggests shared control types now live in, or are now referenced from, that namespace, and every consumer needs the directive. This file probably also uses a type from the parent Model namespace and at least one LINQ extension method. Importing DigitalContent does not cover those.

I prefer adding using directives to fully qualifying each use. That is shorter and matches how the rest of the project handles the same problem. The risk is an ambiguous type name between ControlBase and Controls, or between Model and its sub-namespaces, which I still need to check. There is no behaviour change to test. The check is a clean build of the whole solution with no new ambiguity errors.